The sales input form's code is hard to read. Local variables have names that say nothing or mislead: the accumulated estimate numbers sit in a "memo" variable, a detail row is called a job, the billing date is "bisTime", and there are odd spellings. The grid's copy and paste menu handlers are named after a different control. There are throwaway allocations, a stray double semicolon, and a bare 0 for the yen currency flag. I want this code cleaned up so it reads clearly and says what it means, with no change in behaviour.

The form loads a slip in several steps, and the local names get in the way. In the estimate block the split 指示書番号 keys are held in `temp`. The string built from 見積番号 and the four 見積書Nno columns is called `MemoNum`, even though it is assigned to `_searchData.CostQuoteNo` and has nothing to do with the memo text. The loop variable `row1` sits beside the outer `row`, and they are easy to mix up. The billing date parse uses `bisTime`. In the sales line loop the detail master result is `SAlesDetailst`, its first row is `Detailjob`, and the parsed values are `Process` and `jobID`, although they end up in `ProcessDetailsNo` and `EarningsID`. I'll rename each one after what it holds: `instructionsNums`, `costQuoteNo`, `estimateRow`, `billingTime`, `lineRow`, `salesDetails`, `salesDetail`, `processDetailsNo`, `earningsID`. Naming them after the target properties is the least surprising choice.

The context menu handlers are called `DailyReportDataGridViewControl_CopyClick` and `_PasteClick`. That name points to a daily report grid that has nothing to do with this form, so a reader goes looking for a control that isn't here. I'll rename them to `cms_CopyMenu_Click` and `cms_PasteMenu_Click`, which follows the `cms_gridMenu_Opened` style already used. The wiring by `Items[0]` and `Items[1]` stays as it is, and the comment about index order still applies. I'll check the designer file and the rest of the project for other references to the old names before I rename them.

There is some dead code to remove. `ListEstimate` is created as a new list and then overwritten at once by `get見積データ関係For指示書番号`. `salesData` is created and then replaced by `setSalesInputData(lineRow)`. Declaring each with its real value is enough. The `isNum` local exists only to feed an `if`, so `!int.TryParse(...)` can go straight into the condition, and `num` is still set by the out parameter the same way. The double semicolon after the `txb_Billing.Text` assignment, the extra parentheses around the `顧客id` lookup, and the exception variable named `Query` are also cosmetic fixes.

The one change that is more than a rename is the currency check. `_searchData.CurrencyFlag == 0` becomes a comparison with `(int)CommonConstantClass.CurrencyFlag.円`. That probably already exists in the shared constants. Behaviour stays the same only if that member's value really is 0, so I need to confirm this before relying on it. If it isn't 0, the yen and dollar radio buttons would swap, which is exactly the bug a cleanup must not cause. The comment that 0 means yen and anything else means dollars still matches.

On edge cases, I'm leaving the logic untouched. The memo dedup still uses `IndexOf` substring matching, so an empty memo is never appended, and a memo contained in an earlier one is still dropped. The cost quote number still accumulates across every row and column. Process names still come only from the first detail row, and only when `SalesDetailsID` has a value. A rename can't change any of that, but I must not fix these quirks in passing either.

To verify, it is enough to open a slip with several instruction numbers and confirm that the memo and cost quote number fields match what they showed before. Also check a line with a 売上詳細id, so the process name, detail number and earnings ID still fill in. Check that the right-click copy and paste still copy and paste the selected lines. Finally, open one yen slip and one dollar slip and confirm the correct radio button is checked.